When a folder is created or a file is copied through the program's connection manager, the cached path for the new entry is wrong. A new folder is placed beside its parent instead of inside it. A copy's path is built from the source's parent and the name passed in, which may be absent. Entries made this way should report their real path under the destination.

In the base connection manager, CreateDirectory builds the cache path by combining the parent of parent.FullName with the new name. That puts "sub" next to the target folder instead of inside it. Copy combines the parent of the source item's FullName with the name argument. That ignores the destination folder, and it gets no file name at all when the caller passes null for the name. I will combine parent.FullName with the name, and destinationFolder.FullName with name ?? item.Name. Both then match where the API actually put the entry. Rename and move should follow the same rule. Some providers set item.ID to the new path after a move or rename, so the entry the browser already holds keeps working. Other providers may still need a look.

The test boots the CLI and uses the local account's manager on a temp folder holding a.txt. It creates "sub" and checks that the returned entry's FullName is the root followed by "/sub". It then copies a.txt into that folder with a null name and checks the path ends in "/sub/a.txt". The null name covers the fallback to the source file's name.